The local variable that holds the found MenuSceneScript in AchievementUIItem is called menuHelper. The same object is called menuScript elsewhere in the menu code, so the odd name makes readers wonder whether it is a different helper. Rename it to match, with no change in behaviour.

The reward-claim path in AchievementUIItem sets MenuSceneScript.newCoins and newDiamonds. It then finds the scene's MenuSceneScript with FindObjectOfType and stores it in a local named menuHelper. That local is used to call PopulateHeader and RePopulateAllDronesShopScroller before stats are sent. Nothing is wrong at runtime; the name just doesn't say what the object is. PowerUpPopupScript already calls its reference menuScript, so I'm using that name for consistency rather than something new.

This is a rename of a method-local only, so nothing outside the method depends on it. Call order stays as it is, and so do the null-assumption comment and the WebCommunication and CommunicationScript calls. The same cleanup pass is also tidying vague locals in ToolboxRewardWindow and ScrollerSnap and a misleading parameter name in PowerUpPopupScript. No test is needed beyond confirming the project compiles and claiming an achievement still refreshes the header and drone shop.